Fixed-address trackers have no way to read or write the OBD tab's settings: VIN, alarm values, self diagnostic limits, and the max-speed and max-altitude frames. Sync should show them and the write buttons should store them, so users can manage OBD alarms and diagnostics on these models.

The offset enum already describes the OBD area: the auth blocks at OFFSET_OBD_BUZZER_AUTH (4272) and the strings from OFFSET_OBD_STRING (4608). It has nothing for the OBD tab's data, so the sync reader and the tab have no address to use. The free stretches of the area hold these blocks. The VIN (17 ASCII bytes) starts at 4096 and the 13 alarm bytes follow at 4113, inside 4096-4127. The max-speed frame sits at 4304 within 4304-4399. In 4496-4607 the max-altitude frame sits at 4496 and the 39 diagnostic bytes at 4560.

I'm adding named offsets instead of hard-coding numbers in the new tab code. The sync command list and the per-field OBDValue table can then refer to them, in the same way they refer to the other OBD blocks. The doc comment records each block's length, so it is clear that nothing overlaps its neighbour: 4113+13 stays within 4127, and 4560+39 ends at 4598, before the strings at 4608.

The sync path must queue reads for these blocks. The tests should check that synced values appear in the tab and that writes go to the right address, for example that the alarm write lands at offset 4113 with the expected bytes.